The hierarchy dump lists each transform's name, active state, texts and images. It does not say where an element sits or whether a toggle is checked. That makes layout bugs and toggle-state problems hard to diagnose from the dump alone. The dump should report both facts.

Today `Show` builds a line for each `Transform`. The line holds the indent, the name, and " (inactive)" when the game object is inactive. After that it appends any `Text` and `Image` components that live on that exact game object. Nothing says where the element is or what state a toggle is in. I want two more facts on the line, placed right after the name and inactive marker and before the text and image details.

For position I take `localPosition` as a `Vector2`, which drops z. I append it only when x or y is nonzero, so the many elements sitting at the origin don't clutter the dump. For toggles I use `GetComponent<Toggle>()` on the transform itself, not a children search. That keeps the state tied to the element that owns it. I print a bare " on" or " off". A test should check that zero positions are left out, that a non-zero x or y prints "at", and that a toggle's state is shown correctly.